After the contacts grid is bound again, for example when it gets a new DataSource or BindingContext, the hidden ContactId and EmergencyBriefs columns disappear. Delete relies on ContactId, so it can break. These columns should survive every rebind so contacts can always be deleted.

Right now the grid depends on auto-generation. The first time dataGridContacts.DataSource is set to src, AutoGenerateColumns is still on, so the grid creates columns for the table fields that no designer column binds. That is where ContactId and EmergencyBriefs come from. AutoGenerateColumns is then switched off, and both columns are looked up by name and hidden. The catch is that auto-generated columns get dropped again whenever the grid is bound anew. After that, with auto-generation off, they never come back. The Visible lookups, or Delete reading ContactId from the first column, probably hit null or the wrong column. Turning auto-generation off earlier does not help, because then the columns never exist at all.

So I will add both columns myself before assigning the DataSource. ContactId goes in at index 0, since Delete reads it from the first column. EmergencyBriefs goes at the end. Both are bound by DataPropertyName. Explicitly added columns are not thrown away on rebind. I keep AutoGenerateColumns = false so that later bindings to the full contact table add no extra columns. The Visible = false lines still work. I still need to check that no designer column binds either field already, or there would be duplicates, and that the SetOrdinal ordering does not clash. A test should rebind the grid with a new DataSource or BindingContext, then check that ContactId is still column 0 and hidden, that EmergencyBriefs still exists, and that Delete removes the right contact.